The tests that need a signed-in session each set it up their own way: the session tests, the module test and the ticket test repeat the same environment, object and session steps, and two of them also repeat the module-catalogue preparation. The shared login fixture does those steps in a different order. I want one sign-in and one module setup that all these tests use, following a single order, so they can't drift apart.

Today the `AfterLogin` constructor loads `LocalEnv` from Brivalin.exe.config, calls `LoginForm.OpenSession`, and only then loads the Spring config. `SessionTests` has its own private `SignIn`, and the module and ticket tests each inline the same steps. All three load Spring before opening the session. The ticket test even computes its own app folder from `AppDomain.CurrentDomain.BaseDirectory`. The module and ticket tests also both call `Program.LoadSessionConfigs`, take `LoginHandler.ModuleConfig`, rewrite each plugin's `DllPath` to an absolute URI under the app folder (ClassUtil would otherwise resolve a relative path under the test host's start folder), and call `ModuleManager.Initialize`.

I'll make sign-in a public static on `AfterLogin` that uses the Spring-before-session order. The constructor will call it, so the fixture changes order to match the other tests. The session opening probably depends on Spring objects, but I should check that. I'll keep module setup as a separate static that returns the config, rather than folding it into sign-in, because `SessionTests` only needs a session. `Modules` assumes sign-in has already happened. It rewrites `DllPath` in place, so calling it twice is only harmless if `LoadSessionConfigs` hands back a fresh config each time, which I still need to check. The existing tests are what pin this down: the catalogue's modules must all be created, and the session values must still reach base data and rights.